The subnetworks built from a network come out in discovery order. 098 solves them in list order, so a part that drains into another can be solved after its receiver. When the drainage graph has no loops, the subnetworks should be listed so that each comes after every subnetwork draining into it; where there is no such constraint, discovery order should be kept.

Right now, after FindGravityLoops and FindLoopedGraphLinks, SubNetworks stays in the order the parts were found. In the test network, the pressure part sits at index 2, after the lower gravity part that it discharges into. 098 solves in list order, so the receiving part is solved before its inflow is known. The graph links already hold From and To indices into SubNetworks. I can count feeders per subnetwork, then repeatedly take the lowest-index unplaced one that has no remaining feeders. Choosing the lowest index keeps the original order wherever drainage doesn't force a change, and that makes the output stable.

This only works when there are no cycles. Otherwise the scan would run off the end. So I reorder only when LoopedGraphLinks.Count is zero, and looped networks keep their current order. I rebuild SubNetworks in place. Any other index-based data, such as the links' From and To values, still refer to the old positions, so that needs a look. The test should expect the pressure part at index 1 and the lower gravity part with nodes 5 and 6 at index 2.